When the player taps the cell that currently carries the daily gift, the tap's colour change can be lost because the gift resets the cell it held. The tapped cell should always end up in its next state, so taps on the gift cell aren't silently undone.

Right now the click handler calls saveBack, computes and assigns the next state, and only then, inside the sound branch, plays the sfx, calls toComputeState and fires callOnCellClicked with before and state_. A listener on that event (the daily gift) resets the cell it was holding. When that cell is the one just tapped, the reset runs after the assignment and overwrites it. I will compute after up front and fire callOnCellClicked before assigning state, so any reset lands first and the click's value wins. The sound then uses after directly.

Listeners now see the cell still in its old state, so anything reading cell.state instead of the before/after arguments needs a look. Non-sound clicks still never notify. A test should tap the gift cell and check that it holds the next state, and that a normal tap still advances one step and plays the sfx for the new colour.